The launcher error-box test is flaky. It finds the "Virtual Printer" box and presses Enter once, but sometimes the keypress is lost, and the test then waits for a launcher that never exits. The test should reliably dismiss the box, so that it fails only when the launcher itself misbehaves.

Right now the test runs xdotool to search for a window named exactly "Virtual Printer", takes the first match, focuses it and sends a single Return. The search can return the window before it is mapped or ready to take focus. In that case the one Enter goes nowhere, and launcher.WaitForExit(30000) times out. The root cause is a race between the window existing and it accepting input. One fixed sleep before the key would only move the race.

I'll restrict the search to visible windows with --onlyvisible. Then I'll repeat the focus-and-Return step, with a one-second xdotool sleep after each press, until the launcher has exited or 30 tries are used up. Checking launcher.HasExited first keeps the loop from pressing Enter on a window that is already gone. The bound keeps a broken launcher from hanging the run. The final WaitForExit assertion stays and still decides pass or fail. A stray extra Enter after the box closes should be harmless, since the loop stops once the process ends.